The station editor in the UI does the wrong thing. Saving an edited station inserts a new one. Adding a new station tries to update an existing identity. Deleting a station only checks whether the line number exists and removes nothing.

Separately, the UI service still subscribes to station-change and database-state events, and still forwards the station list, all-stations and database-status calls, through the old core service entry points. These should now come from the system manager that owns the running station manager. That way UI clients see the live station list and get change notifications.

Right now the UI service wires its event handlers in the constructor to GalaxyTrackCoreService.GalaxyTrackStationChanged and GalaxyTrackCoreService.DatabaseStateChanged. UpdateStationList, GetAllStations and GetDatabaseStatus go to GalaxyTrackCoreService too. The system manager is the one that starts the station manager, raises DatabaseConnectionStateChanged, and falls back to StationManager.GetAllStationsFromDb when no manager is running. It also raises a StationChanged event, judging by its handler wiring. Going through the core service probably bypasses the live station list, so UI subscribers may miss the changes that matter. I want the UI service to listen to SystemManager.StationChanged and SystemManager.DatabaseConnectionStateChanged and to call SystemManager.UpdateStationList, GetAllStations and GetDatabaseStatus. The handler names stay the same, so the callback relays to subscribers are untouched.

The CRUD trio is a plain wiring bug. UpdateStation calls InsertStation, InsertStation calls UpdateStationIdentity, and DeleteStation returns StationExists. The client proxy calls Channel.InsertStation, UpdateStation and DeleteStation by their contract names, so the service side must map each to the matching core routine. I'll swap the first two, and point DeleteStation at GalaxyTrackCoreService.DeleteStation. That routine probably exists, but I still need to confirm it and check what its Boolean means.

I'm leaving the CRUD calls on GalaxyTrackCoreService rather than moving them to SystemManager. The system manager has no insert, update or delete methods that I know of, and inventing them widens the change. A side effect is that after an edit, the running station manager won't refresh on its own. The UI can call UpdateStationList (Requery on the client control) to reload. Whether the service should do that automatically needs a look later.

Tests should pin down a few things. Insert of a new StationMaster creates a row. Update changes an existing row's identity without adding one. Delete removes the row and returns the core result, and is no longer true just because the row exists. GetAllStations should return the live list when the manager runs and the database list when it doesn't. A database state change raised by SystemManager should reach a subscribed UI callback.